Retrieving a converted PDF from the conversion service takes many round-trips, each fetching one chunk and appending it to the output file. The service can return the whole result in one call. The result should be fetched that way, and failed conversions should still log and yield no output file.

Right now, after conversion, I open the destination .pdf with File.Create. I then loop over client.getPart, passing the id, the current output.Length as the offset and PartBytes as the size, and append each returned chunk until the service returns null or an empty array. If a FaultException<ConversionException> is thrown partway through, the half-written file exists, so the catch block has to File.Delete it before nulling dstName. I want one client.get call for the id, with the returned bytes written in one go through File.WriteAllBytes.

Because the file is written only after get returns successfully, a fault leaves nothing on disk, so the File.Delete in the catch becomes unnecessary. The trade-off is that the whole PDF sits in memory, which I accept for these documents. One edge case changes: the old loop simply stopped on a null result, but WriteAllBytes would throw on a null return, and that exception is not caught here. PartBytes probably becomes unused and needs a look. client.delete still runs afterwards. A test should check that the file's bytes match the service payload exactly, and that on a fault no file remains and the result is null.